In the Havale Bongah report, the pager shows the right total count, but the grid always lists every matching row, so moving between pages changes nothing on screen. The grid should show only the rows of the page the pager is on. A fresh search should start again from the first page, not keep the old page number.

Right now SearchBongah calls ReportHavaleBongah, which fills Total as an out parameter and returns a list of csBongahHeader. The method hands that whole list to grdHavale.ItemsSource and returns Total, which btnSearch_Click_1 assigns to ucPaging.TotalCount. So the pager's count is correct, but the grid is never cut down to one page. The procedure returns every row instead of one page, which is why the paging has no effect. I could push page arguments into ReportHavaleBongah, but that means changing the repository and the stored procedure. Slicing in memory is smaller: skip (ucPaging.PageIndex - 1) * ucPaging.PageSize rows, take PageSize, and call ToList so the grid gets a concrete list. This assumes PageIndex is 1-based, and I should confirm that in the paging control. Skip and Take need System.Linq, which I still need to check is already imported.

Keeping the null-then-assign rebind still makes sense. The search button should call ucPaging.ResetPageIndex before searching, so a narrower filter doesn't leave the user on a page past the end and looking at an empty grid. A test should check that page 1 shows the first PageSize rows and a later page shows the right slice. It should also check that the last partial page is short, and that searching again from page 2 goes back to page 1.